The member photo editor has no end-to-end coverage. Nothing checks that a user can open a member's record, open the photo editor, rotate the picture, resize it through the resize window, save, and then find the changed image stored against the member. Because it crosses the view, the editor, the resize dialog and the blob storage, a break in any one step could go unnoticed. We want an automated UI-level test that walks this path as a user would and confirms the stored photo ends up with the expected dimensions.

The UI test class already drives real forms through the WhileOpen, Find, FindAll and Click helpers. One earlier test opens a member and checks an associated file row with a direct SQL query. Photos are stored differently, as a MemberPhotoDto blob keyed by record id and BlobDataType.Member, so reading back through _f.DataSvc.Get<MemberPhotoDto> is a better fit than raw SQL.

For setup, I create a fresh member with a random DisplayId so runs don't collide. I make a 40 by 20 PNG in memory with System.Drawing and store it as the member's photo. A non-square image matters. A 90° rotation then swaps width and height to 20 by 40, and the final size shows whether the rotation actually happened. A square image would hide that.

The flow opens the edit-member dialog through ViewSvc.OpenDialogWithParm, using ExportKeys.GetEditMember and a ViewDataEditDto wrapping a one-item BindingList. From there it clicks btnEditPhoto and, inside the editor, finds the buttons by text: "Rotate 90°", then "Resize". The resize window keeps the aspect ratio, so setting radSpinEditorWidth to 10 and saving should give 10 by 20. If it didn't keep the ratio, the height would stay at 40 or do something else, and the assertion would catch it. The editor saves through the DefaultItem of the btnSave MtSplitButton. I still need to check that the default item really is plain save and not save-and-close or some other variant. Then btnSave on the member view writes the record.

The test should confirm the final stored image is exactly 10 by 20. That single size proves three things together: the rotation was applied, the resize used the right axis and kept the ratio, and the result persisted through both the editor save and the record save. I load the stored image with Image.FromStream inside a using block. I can't be sure which encoding the editor writes back, but Image.FromStream reads any common format, so the check on size holds either way.